The lunar-eclipse classification enum carries a lunar-specific name, but the same set of categories now also has to serve solar eclipses. This code should use the shared, general eclipse-kind type so both kinds of eclipse are handled consistently, without two parallel enums to keep in sync.

Two places in this file check whether an eclipse is in progress. One is the per-frame update, which places the occluder and then calls UpdateOptics. The other is the GPU status/diagnostic string. Both compare state.LunarEclipse against LunarEclipseKind.None, gated on settings.Eclipses, and the diagnostic one also requires optics to be non-null. Elsewhere the eclipse-kind type is being made general, so LunarState.LunarEclipse will probably now be typed as EclipseKind, and these comparisons have to follow or they will not compile. I keep the field name LunarEclipse because it still describes which event it is. I am not adding a solar field here.

The logic stays the same. Only the type name in each None comparison changes. The rest is unchanged: the white EclipseLight fallback when optics is still null, and the earthshine calculation. The other files that reference LunarEclipseKind probably need the same rename, so I still need to check them. A test should assert that with Eclipses enabled and LunarEclipse set to None, EclipseLight stays white, and that any non-None kind turns the eclipse path on.